When the prefab setup code prepares a MoveHoleExit, the exit is left incomplete in two ways. Its spinning mark, a Projector child, ends up with no material. The exit object also stops a moving hole that is steered into it before the hole reaches the exit's trigger. Both should work like they do in the game.

The prefab fix-up switch in Prefabs already patches up components that need it. For example, it gives a TronBubbleSwitch renderer a placeholder material when its sharedMaterial is null, and it fills in a MapConnector's materials. Nothing handles MoveHoleExit, so its child Projector keeps a null material and the spinning mark has nothing to draw. The exit's GameObject also keeps its default layer. A moving hole steered into it probably gets stopped by a raycast or collider check before its trigger fires.

I'll add two cases that follow the existing pattern. The first matches a Projector whose material is null and whose parent carries a MoveHoleExit, and gives it a named placeholder material. Checking the parent keeps unrelated projectors from being touched. The second moves the MoveHoleExit object onto the "Ignore Raycast" layer so the hole passes through to the trigger. I'll need to confirm that the Projector case is reached as its own component and isn't swallowed by an earlier case. A test should check that the projector ends up with a material and that the exit sits on the Ignore Raycast layer.